When a USB login fails (for example, it times out) on the login form while setting up a new device, the admin ID and password boxes become usable again, but the password-retype box for new-device setup stays disabled. The user cannot correct the password and try again without reopening the form. After a failure, the setup fields should come back with the others so the next attempt works.

On failure, the error path shows "USB authentication failed.", clears isAuthenticated, and re-enables tbxAdminID, tbxAdminPassword and cbxRememberCR. It never touches pnlSetupForNewDevice, which holds the retype box and is probably disabled when OK starts the login. I set the panel's Enabled to modeSetup in that same block. That restores it in setup mode and leaves it off when the form is not in setup mode, so I don't enable it unconditionally.

The existing timeout test calls execUsbAuthentication directly through reflection. That skips whatever OK disables first, so it cannot show that the panel comes back. I change the test to fill tbxAdminPasswdRetype with the same wrong password, probably needed for setup validation, and to press btnOK. OK runs the login on a background worker that reports back on the window's thread, so the test installs a WindowsFormsSynchronizationContext, as Application.Run would. It then pumps Application.DoEvents until btnOK is enabled again, with a 30-second limit so a hang cannot stall the run. A timer is meant to answer the modal error message as it opens. The test keeps its existing checks: resultLogin is BWCErrorId.Timeout, no SdFolder is set, and the SD volume does not exist. It adds one check that pnlSetupForNewDevice is enabled afterwards.